Clients can list and read blueprints, but neither MCP nor Opal can save one yet. Saving an existing content item as a blueprint, either whole or a single named section, should be available over both protocols. Editors then need not leave the agent to capture reusable layouts.

AddCmsMcpServer sets up a stateless HTTP MCP server and chains twenty tool classes, ending with ListBlueprintsTool and GetBlueprintTool. Its comment says AddCmsOpalTools registers the same set in a slightly different order. SaveBlueprintTool is probably partly written, but it carries no McpServerTool attribute and is registered nowhere. So neither protocol exposes it. I am registering it in both places, not just one, because the comment asks that the two lists stay in step. I also need to give the Execute method the McpServerTool attribute, named from ToolNames.SaveBlueprint, and update the header and inline comments from twenty to twenty-one. Because this tool writes content, I am adding a CmsAdmin check after impersonation so that non-admins get UnauthorizedAccessException.

The tests should save SpringLaunch whole over MCP and its "hero" section over Opal. They should then confirm that both appear under the "saved" filter as an experience and a section, and that get_blueprint reads them back. An unknown section name such as "Footer" should return a 400 "Section not found" whose detail lists the available sections.